The localized resource classes that the cash server uses, such as CashServerLocalResources, ReportLocalResources, CommonUILocalResources and LockServiceLocalResources, now live under the IxteMex.Localization.Resources namespace instead of Front.Localization.Resources. The operation verifier and many other cash server files still refer to the old Front namespace. Those references probably no longer resolve, so the code stops compiling. Every such reference needs to point at the resources in their new home, so that the same localized messages reach cashiers as before.

In this verifier, GetOperationResult uses CashServerLocalResources in a few places. It passes CashRegisterStatusError to FailedIfNull when the builder has no response result. It passes the same message to BuildFailedResult when the register is temporarily unavailable during the duplicate check, which happens in two places. It passes FnDocumentNumberNotChanged to BuildFailedResult when the fiscal document number did not move far enough. Each of these is written with the full name Front.Localization.Resources. Because the resource classes have moved to the IxteMex.Localization.Resources namespace, these full names probably no longer point at anything.

I plan to swap the namespace prefix on each full name in place and leave the resource key names untouched. A using directive with short names would also work. But every other file being updated keeps the full name at each call site, and the same form here keeps the change mechanical and easy to review. No logic changes. The status handling stays as it is: the save with COMPLETED on the number-not-changed path and the early returns that leave the operation unsettled. The same swap is needed in the sibling verifier, UserDeletionMethod, the correction-cheque service, the lock messages, the BraratroCard51 service and the other files in the cash server.

The main risk is a missed reference or a key that does not exist under the new namespace. The compiler should catch both, but it is still worth searching for any leftover "Front.Localization" text, including in string-built paths or Razor views. A good test runs the duplicate-check paths and checks that the failure message equals the expected localized CashRegisterStatusError or FnDocumentNumberNotChanged text.